The device access layer file that holds the retry logic also defines `SignalStrengthEventArgs`, an event-args type that has nothing to do with retrying. As part of the wider library reorganisation, where the `Curve` type now comes from `Ratatosk.Numeric`, this file should no longer carry it.

Right now the file ends with `SignalStrengthEventArgs` after the class whose method returns `isRetrySuccesful`. Its constructor takes an `EarSide` and an int. It throws `ArgumentException` for `EarSide.Undefined` or `EarSide.Binaural`, because a signal strength belongs to one ear. It exposes `Side` and `SignalStrength` with private setters. The type sits here only by accident of placement. Alongside this, other files are moving from `Ratatosk.Product.Utilities` to `Ratatosk.Numeric`, so it is a good time to take the stray type out.

I am deleting the class from this file rather than leaving a copy. Keeping two definitions in the same namespace would not compile. Before I do, I still need to check that every subscriber and raiser of signal-strength events resolves to a single definition, whether it lives elsewhere or is no longer needed at all. If it lives on, the side check must stay exactly the same. A test should confirm three things: Undefined and Binaural both throw, a single ear stores `Side` and `SignalStrength`, and the solution builds with no missing or duplicate type.